In LoadingOverlayViewController, the field holding the LoadingOverlayView component is named patternView. That name looks left over from another view and misleads readers about what the field holds. It should be renamed to match the loading overlay it refers to, with no change in behaviour.

The controller instantiates the loading overlay prefab under the UI root. It then reads the LoadingOverlayView component into a private field called patternView. Nothing about that field relates to patterns, so the name suggests a different view and makes the class harder to follow. This is part of a wider naming cleanup in the UI code, where other controllers are also getting local variables and handlers renamed to say what they actually hold or do.

I'll rename the field to loadingOverlayView, after its type. The field is private, so every use should sit inside this class. I still need to check the rest of the file and update each reference to patternView, or it won't compile. Nothing outside the class can depend on the name. The constructor still calls GetComponent on the same prefab instance in the same way, so runtime behaviour stays the same. Beyond the class compiling and the overlay showing and hiding as before, there is nothing new to test.